The bot's help text names commands the bot does not handle, /myinfo and /location, which sends users to dead ends. There is a second problem with /customtitlesscreen. When the bot cannot message a user in private, that user gets no picture in the group either. Help should list only working commands, and the group fallback should deliver the photo.

The help test only checks that the answer is longer than 40 characters. That is why stale entries like /myinfo and /location can sit in the text unnoticed. I want the test to assert those two names are absent, and I'll clean them out of the help strings. The strings probably live in resources or localization and need a look. The /customtitlesscreen test covers only the happy path: a private sendPhoto and no sendMessage.

In EphemeralMessenger.SendPhotoAsync, the same InputFile goes to both the private attempt and the group fallback. An upload closes its stream once it is sent. So after a failed private send, the fallback probably has nothing left to read. I'll have each attempt build a fresh copy from the MemoryStream bytes and keep the file name. Other inputs are passed through unchanged. Making callers rebuild the file would repeat that logic everywhere. The test should block the user, send the command again, and require a sendPhoto to the group chat with ok true, not just any attempt.